Suppose a graph already shows a live temperature sensor, so it is streaming. If I then put a sound sensor on it that measures noise level, not in oscilloscope mode, the sound sensor does not join, and the graph keeps only the temperature trace. A non-oscilloscope sound reading on a stream graph should join the sensor already there and be drawn alongside it, so several readings can be compared on one graph.

Today the attach path in the sensor functionality always skips sound. When CurrentMode is Stream it takes a live sensor only if its code is not CODE_SOUND, on the assumption that the sound window's callback attaches it. That assumption probably holds only while the mode is still Unset. Once a graph is already a stream graph, nothing attaches a noise-level sound sensor, so it is dropped. Also, graphToolsController.Init is always called with true.

I'll make the check depend on the sound sensor's PacketMode. A stream graph takes any non-sound sensor, and also sound that is not in packet mode. A packet graph takes packet-mode sound. An Unset graph is left to the callback as before. Init then gets whether the current mode is Stream, not a hard-coded true. I'm not special-casing sound by code alone, because oscilloscope sound must still stay off stream graphs.

The test puts a temperature sensor "77" on first, then a sound sensor "88" at index 0. It checks that RealGraphRenderers has two entries, and it stops hardware reading in a finally block.